Cryptic names in the IFC import code make it hard to follow. The site import calls anr.ajj, which is only a thin wrapper around anr.makeContainer. The reader also keeps the project in a field called aib and the world-placement id in ahj. These should have readable names so maintainers can follow the spatial hierarchy code without hunting through aliases.

The site's import walks its child layers and passes each one to anr.ajj with the site as parent. In the reader class, ajj forwards its six arguments unchanged to makeContainer, which also recurses into child layers itself. So ajj adds nothing but an opaque name. I'll have the site call makeContainer directly and drop ajj, and I'll update the doc comment that still mentions ajj. In the same class I'm renaming aib to Project and ahj to WorldCoordinateSystemId, so the decode and Parse paths read clearly. Behaviour should not change.

ajj is internal, so other callers probably exist elsewhere in the assembly. I need to search for any remaining uses before removing it, or the build breaks. makeContainer must be reachable from this class too. A test should check that an imported site still produces one container per child level, nested as before.